The PointGame chat page calls its root singleton and its chat list items through short, unreadable method names: oll, omp, oci and ock. That makes the tab-switching and list-filling code hard to follow and maintain. These calls should use clear, descriptive names that say what they do, while keeping the current behaviour.

Right now the tab toggle handler calls RootForPointGame.oll().omp(true) when the chat tab is on and omp(false) otherwise. It also shows or hides mChatTransFather and mGameMoveTransFather to match. When the emoji and short-message lists are filled, each item gets mFather = this and is then set up through oci(list[i], mEmojItemSprite) or ock(list2[j]). From context, oll is the singleton accessor, omp sets whether chat is the active tab, and oci and ock push data into an item. These names say nothing about intent, so I'll call them as GetInstance, SetIsChat and UpdateInfo.

The calls have to match how RootForPointGame and the two item classes actually name these members. Those declarations still need a look so that nothing fails to compile. Both item types end up using the name UpdateInfo with different arguments, which is fine as long as each class defines its own version. Only names change here, not logic. A check should confirm the chat flag still follows the tab state and that each item still gets its father and data.